The gradient and paint bucket tools only add Dissolve beyond the normal layer blend modes in their option bars. Painting tools should offer the full set of paint-only modes, such as Behind and Clear, as other painting tools do, so fills and gradients can use them too.

Both GradientTool and PaintBucketTool build their option bars by calling options.BlendMode with includeDissolve: true. That flag only adds Dissolve on top of the usual layer blend list, so any other mode that makes sense only while painting pixels stays hidden. The flag's name is too narrow for what painting tools need. I'd rather replace it with a broader paintModes switch than add one boolean per extra mode, which would keep growing the signature and make each call site list modes by hand. With one switch, the helper decides which paint-only modes a painting tool gets.

Both call sites change the same way, and the BlendMode helper itself has to take the new parameter. I probably also need to check any other callers that still pass includeDissolve, and make sure the blending code handles whatever new modes the helper lists. A test should check that a paintModes: true combo holds Dissolve plus the other paint modes, and that layer-level calls still leave them out.